The news-category admin pages behave inconsistently and sometimes fail outright. After the filter form is posted, categories with an unset flag show as allowed, active, chosen or showing children, while the plain listing shows them as off. If the add form is submitted with invalid input, the user gets a blank form, and their entry and the error messages are lost. Opening edit for an unknown id, or for a category with an unset flag, crashes. After saving an edit, the form comes back empty. Listings should agree, input should survive, and unknown categories should give a proper not-found response.

The POST listing maps each category to a CategoriesViewModel and turns a null AllowGuest, IsActive, IsChoosen or ShowMenuChildren into true with "?? true". The GET listing treats a null flag as false. So the same category looks different depending on whether the filter form was posted. I am going to follow the GET listing and use "?? false" in all four places. Defaulting to true would make the unfiltered view the odd one out, and "unset" is closer to "off" for flags like IsActive.

In the add POST, both branches end by returning a fresh CategoriesViewModel with the next OrderID and all flags set to true. That is the right result after a successful save, but when ModelState is invalid it throws away what the user typed and the validation messages go with it. I will check ModelState.IsValid just before that return and give back the posted model when it fails. The menu and YM controllers get the same guard. Because ViewBags() has already run by then, the dropdowns are still filled for the re-shown form.

The edit GET reads the id from Request.Params and calls categoriesRepository.GetById. An unknown or missing id gives back null, and building the view model then throws a null reference. I will return HttpNotFound() right after the lookup, before getPathArticles and ViewBags run. The four flags are read with .Value, which throws on a stored null. I could use "?? false" there too, but System.Convert.ToBoolean on the nullable does the same thing, null to false, and keeps the edit form matching the listings. The rule to hold to is that an unset flag shows as unchecked everywhere.

The edit POST ends with View(new CategoriesViewModel { }). After saving, the user sees an empty edit form for a category that still exists, and nothing shows which record was edited. On the edit page the sensible thing is to return the posted model, so the values stay in place. That also covers the invalid case, because the model and its errors go back together. It is probably worth a look at whether ModelState needs clearing there, but the posted values and the model agree, so it should be harmless.

Tests should pin down four things. A category with null flags lists as false on both GET and POST. An invalid add post re-shows the entered title with an error and not a blank form. An edit request for a missing id returns 404. Editing a category with null flags opens without error and shows unchecked boxes. A successful edit post should show the saved values in the returned form.